The C# port of the video renderer types is incomplete. The media type enum only has the original, misspelled C-style members. Callers want the friendlier names Video, Participant, Application, CONTENT and SHARING. VideoRenderer also cannot hand back its native renderer as a VideoRendererPtrCli, because that wrapper has no constructor that takes a pointer.

The media type enum in IVideoRenderer currently has only MEDIA_TYPE_VIDEO = 0 and MEDIAL_TYPE_APPLICATION = 1. Code being ported probably refers to the same values under other names: Video or Participant for the video stream, and Application, CONTENT or SHARING for application sharing. I add these as aliases of the existing members rather than renaming them. Renaming would break existing users of the misspelled MEDIAL_TYPE_APPLICATION, and aliases keep the underlying values 0 and 1. One edge case is that ToString on an aliased value can return any of its names, so nothing should depend on that.

The other part is VideoRenderer.unwrap(), which now builds an IVideoRenderer.VideoRendererPtrCli from a VideoRendererSharedPtr. VideoRendererPtrCli keeps that pointer in a readonly field, but nothing can set it from outside. So I add an internal constructor that takes a VideoRendererSharedPtr and stores it. I keep it internal so that only code in this assembly can wrap native pointers.

A test should check two things. First, that the aliases compare equal to the original members. Second, that unwrap() returns a non-null wrapper around the renderer's pointer.